The mission generation code for campaigns uses bare literals in several places. The computer player is fetched by index 2, the minefield check compares tactics against 3, the mission and overlay folders are written out as path strings, and the player id in the generated win-condition selectors is a literal 1. Nothing in the code says what these numbers and paths mean, and they can drift from the values used elsewhere in the project. Please make these places say what they mean, using the project's shared definitions, without changing any generated mission output.

The generator relies on values whose meaning lives only in comments or in my memory. When it builds the computer's artillery spotter, it calls _missiondata.getPlayer(2) three times: once to read Nation.SpotterBreed, once to pick a fallback human type through getRandomHumanType, and once to pass the owner into AddHuman. The minefield block runs only when getFirstPlayer().Tactics == 3. The template lookup checks Directory.Exists on frmMain.startupPath plus @"\missions\" or @"\overlays\", and passes the same path into FileHandlerXML.getRandomMissionTemplate. The win-condition text writes {player "1"} into both the human and the vehicle selectors.

None of these is wrong today. The problem is that each one repeats knowledge the project already keeps in shared definitions: Constants.IDComputer, Constants.Attack, Constants.MissionFolder, Constants.OverlayFolder and PlayerType.FriendlyPlayer. If one of those definitions changes, these literals stay as they are and the generator quietly disagrees with the rest of the code. A reader also can't tell that 3 means the attack tactic without the nearby comment.

I could add local named fields in this file. That would only create a second copy of the same values, which is the problem I want to get rid of. The shared constants are already there, so I use them directly. I leave the logic unchanged: the same conditions, the same getRandomMissionTemplate overloads, the same arguments.

This only works if each constant holds exactly the literal it replaces. I still need to check that Constants.IDComputer is 2, Constants.Attack is 3, and the two folder constants are @"\missions\" and @"\overlays\", including the leading and trailing backslashes, because they are concatenated straight onto startupPath. PlayerType.FriendlyPlayer is the case that worries me most. It is inserted into a string with +. If it is a const int, the text is "1" as before. If PlayerType is an enum, the concatenation produces the member name, and the selector becomes {player "FriendlyPlayer"}, which would break the win condition in the generated file. I need to confirm what kind of member it is before relying on it. If it turns out to be an enum, it has to be cast to int at those two places.

Some things stay as they are. The comment above the minefield check still says "tactics 3", and it is still accurate as long as Attack is 3. The Campaign.random.Next(10) roll and its range of 1 to 4 are not part of this cleanup. Other files probably contain the same literals, but this task covers this file only. The comments describing the spotter and the template choice still describe the behaviour correctly.

A test should show that generation produces exactly the same output as before. I would generate missions with a fixed random seed, once for an infiltration mission and once for an ordinary battle with the attack tactic, and compare the output files byte for byte with the output from before the edit. In particular, the win-condition block must still contain {player "1"} in both selectors. The spotter must still belong to the computer player. Minefields must still appear only under the attack tactic. The mission and overlay template directories must still be found under the startup path.